When a data file uses a decimal comma (for example "0,5" instead of "0.5"), the preview window and the readers split each number at the comma. The series drawn is then wrong. The same data written with commas should preview and load exactly like the dot version.

Today the readers split each line on a delimiter set that includes the comma, so a value like "1,5" becomes two fields. I expect the preview form reads its data the same way, so its chart is wrong too; I still need to check that. I also can't just drop the comma as a delimiter, because comma-separated stock rows like "d1,1,1,1,10,5" still have to split. So I split on spaces and tabs first. Each piece that parses as one number under the reader's existing culture object stays whole. Anything else is split on the old delimiters. One ambiguity remains: a two-column CSV line such as "1,5" is read as a single number. I accept that, because whole-line CSV rows don't parse as numbers.

For the test, I extend the existing preview check. I copy its file with every '.' turned into ',', build a second DataPreviewForm with the same lengths, and assert that the plotted points match. The test chart's DataPointCollection keeps its points in a private "values" list, so the test reads that list through reflection.